The Part012 tests insert into the Alumno table positionally, assuming it has exactly three columns in a fixed order. The table now has more columns, including AluConRes, which other tests use. These inserts should keep working whatever the table's full column list is.

The student loop in Part012Tests inserts each student into Alumno with a bare VALUES list of three items: the code 'A' plus the id, the person number, and branch 1. That only works while the test schema's Alumno has exactly those three columns in that order. The new Part001 tests insert into Alumno with AluConRes as a fourth column, so the test table probably gains columns, and a positional three-value insert would then fail or land values in the wrong place. Part014 already moves its Admision insert to a named column list for the same kind of reason.

The fix is to name the columns AluCodAlu, PerConPer and AluSedAlu in the Part012 insert and keep the values as they are. I am not reordering the schema to suit the old insert. The AsigCla insert in the same loop already names its columns. The DemandaCupo inserts below are still positional, and I should check whether that table changes. The existing Part012 assertions should pass unchanged against the widened table.